Clipping open polylines with the Polyline3Ds Clip method gives wrong or empty results. The clipper we wrap only clips closed paths, so open inputs on either the subject or clip side get lost. Users expect these polylines to be clipped as closed shapes instead.

Right now Clip converts each polyline with ToPolygon and passes poly.IsClosed as the closed flag to AddPath, for subjects and clips alike. An open polyline therefore goes in as an open path. The clipping library handles closed paths only, so those open paths either get rejected or add nothing to the solution. Callers then see missing geometry, or null if Execute reports failure. I'll always pass true. The library then treats the point list as implicitly closed, which matches how users expect an open outline to act as a region.

The other route the code hints at is to skip open polylines or to close them explicitly in ToPolygon. Skipping loses data, and adding a duplicate closing point is unnecessary because the library closes the path itself. The doc comment has to change as well, since it currently says open polylines are added as open paths. A test should pass an open subject polyline that overlaps a closed clip and check that an intersection comes back. A second test should do the same with an open clip polyline. Degenerate inputs with fewer than three points probably still yield nothing, which is worth checking.